Every service the app talks to uses the server's certificate exactly as the platform judges it, even though users can turn off the "Validate SSL" option in the server settings. With that option off, connecting to a server whose certificate has chain or host-name errors, such as a test or self-hosted installation, still fails. All service connections (registration, identity, IPP, user account and mobile data) should respect the stored setting. A change to it should apply to the next request without restarting the app. With the option on, validation should stay as strict as it is now.

Right now `ConfigureServiceProxy` registers five named clients: `MobileRegistrationService`, `IdentityServiceClient`, `IppServiceClient`, `UserAccountServiceClient` and `MobileDataApiService`. None of them configures a primary handler, so each one gets the factory's default handler and the platform's default certificate check. The `ValidateSsl` value that `IServerSettings` exposes never reaches any of these clients. The toggle is stored, but nothing acts on it.

The fix belongs at the innermost handler, because certificate checks happen there. I'll use `ConfigurePrimaryHttpMessageHandler` with the overload that takes the service provider, so one static factory method can resolve `IServerSettings` and return an `HttpClientHandler` with a `ServerCertificateCustomValidationCallback`. `AuthenticationDelegatingHandler` stays chained through `AddHttpMessageHandler` on the three clients that use it today. Setting the primary handler does not change where that delegating handler sits, so it still wraps the primary one.

Timing is the important detail. The factory pools handlers and reuses them for their whole lifetime. If I read `ValidateSsl` once, when the handler is built, a changed setting would have no effect until the pooled handler expires. The comment above the named clients shows this file already follows the same principle for base addresses, which are read from `CurrentValue` whenever a client is created. So the callback reads `serverSettings.ValidateSsl` on every check, not a value captured at build time. I still need to confirm that `IServerSettings` reads through to secure storage on each access rather than caching a value. I also need to confirm it is registered so that the provider passed to the handler factory resolves the same instance the rest of the app updates.

When the setting is on, the callback accepts only `SslPolicyErrors.None`, which matches the default outcome, so nothing changes for users who keep validation on. When it is off, I could simply return true, but the project already has `RemoteCertificateValidation` with explicit options. Using it with `AllowUnstrustedCertificate`, `AllowNameMismatchCertificate` and `AllowCertificateChainErrors` set keeps the relaxed path defined in one place and spells out which error categories pass. The spelling of `AllowUnstrustedCertificate` is unusual, but that is the option's name, so I use it as it is. I need to confirm that `ValidateCertificate` takes the same four arguments the callback receives. Creating the validator once per handler is fine, because its options are fixed. Comparing against `SslPolicyErrors` needs `System.Net.Security` added to the usings.

Edge cases: plain HTTP endpoints never invoke the callback, so they behave the same as before. Every named client has to get the handler, including `MobileRegistrationService`, which has no configure delegate. If one client is missed, that service keeps failing while the others connect. Token requests go through whichever `HttpClient` the token service uses. That probably comes from one of these named clients, but I should check that it doesn't create its own client outside the factory.

For tests, the service proxy tests already compose the real `ConfigureServiceProxy` against a loopback server. A useful test would stand up an HTTPS loopback endpoint with a self-signed certificate. It would check that a request fails while `ValidateSsl` is on, then switch the stored setting off within the same provider and check that the next request succeeds without rebuilding anything. That pins both the per-check read and the relaxed path. A second check should go through each named client, so that none is left without the handler.